Upload progress events currently fire on the background upload thread, so every subscriber, such as the progress dialog, has to marshal the call back to the UI thread on its own. Progress should arrive on the thread that started the upload, like the completion event does, so handlers can update controls directly.

Right now worker_DoWork calls Upload for each table, works out the percentage as (i + 1) * 100 / n, and raises UploadProgress itself, so handlers run on the worker thread. That is why ProgressForm keeps a captured SynchronizationContext and posts into it from SetProgress, and why the form's handler carries a "called by another thread" comment. The BackgroundWorker already has WorkerReportsProgress set, so I will call ReportProgress with the percentage and the table name as UserState. Then I will raise UploadProgress from a ProgressChanged handler, which the worker delivers through the starting thread's context, just as it does RunWorkerCompleted. This is better than marshalling in each subscriber. After that, ProgressForm can drop its captured context and set the label and progress bar directly, and the comment in the form's handler needs rewording.

One edge case is that ProgressChanged is posted, not sent. With a real UI context, a progress update may therefore arrive after the loop has moved on, and a cancel triggered from a progress handler is only seen at the next cancellation check. The tests should run the upload from a thread with a WindowsFormsSynchronizationContext that is pumped until completion, and they should assert that every progress callback ran on that thread. The cancel test can use a context that runs posted callbacks inline, so the cancel still lands before the next table.